The backup-then-compress step for PDF files tracks its progress with two booleans named v1 and v2. The names say nothing about what they record, so the copy/delete/compress sequence is hard to follow and easy to get wrong in a later edit. They should get descriptive names, with the behaviour unchanged.

The block copies the file to a ".bak" path and sets v1 when the copy succeeds. It then deletes the original and sets v2 when that succeeds. Only when both hold does it construct PDFConvert and call Compress with the backup as source and the original path as target. The comments already explain that a failed copy leaves the original untouched and a failed delete leaves the .bak copy in place, with the file reported as busy. The flag names don't carry that meaning, so a reader has to trace each try block to learn what v1 and v2 stand for.

I'm renaming them to bakCopied and fileDeleted. This is a pure rename. The initial false, the assignments in each try and catch, and the nested if checks stay exactly as they are, so control flow cannot change. Both flags are local to this block, and I'll check that neither name is used again further down in the method. No new test is needed beyond the existing behaviour staying the same.